The formula evaluation code passes the parsed formula tokens around as a type called JpegFormat. That name has nothing to do with images and makes the evaluator hard to read and review: AddSubscriber, ReadResolution and helpers like BuildQnACard look as if they take picture data. Every evaluation entry point should instead declare its token argument with a type name that says it is a parsed token list. Formula results, including the #VALUE! cases, must not change.

In this file, BuildQnACard takes its token argument as JpegFormat. The full-form override AddSubscriber and the reference-form override ReadResolution forward their own JpegFormat argument straight into it, along with their callbacks. In the other function classes, the same argument is what the code reads from and steps through, with calls such as AssignTest and TestMonthShift, and the comments talk about reader positions being saved and restored. So this is clearly the parsed token stream, and the name JpegFormat is just wrong for it.

I'll use TParsedTokenList for every parameter of this kind. That means BuildQnACard here, the IF/CHOOSE-style classes and their GetLinePoints, ShowNode and PutLCID helpers, the classes that pass a fixed BoxedCast to base.AddSubscriber, and TestTwoInt64s. I could leave the old name in place and add an alias, but then two names would exist for one thing. Since AddSubscriber and ReadResolution are overrides, the declarations in the base class probably have to change at the same moment. Any subclass I miss will then fail to compile, which makes that compiler check the real safety net. I still need to look through the remaining function files, and anything else that uses JpegFormat, for the same change.

Only the type name changes. The argument order, the callbacks passed to BuildQnACard and the false flag all stay as they are. Tests should show that nothing moves: a full lookup that returns values from a result vector, a reference form that returns a reference, and a constant array in reference form that still gives #VALUE!. They should also check that an IF over an array condition still evaluates both branches per element.